formContentHappy no longer builds. Its box-type switch refers to a QBox function type that does not exist, and it seems to declare the account and settings link labels a second time. The form should compile again, and medical boxes should still be recognised as medical.

The Select Case on the box's function type sets BoxType and _boxIconKey. Its second branch uses QBoxFunctionType.Clinic. The enum members used elsewhere are enduser, medical, pollen and testbox, so Clinic does not resolve. The right fix is to switch to medical, which keeps the mapping to SupportedBoxTypes.MEDICAL with "Box3.ico". I would not map it to a numeric cast: medical is a named member. The Enduser branch can stay as it is, because VB is case-insensitive and it matches enduser.

This part of the class also declares lnkAccount and lnkSettings as Friend fields, each initialised with New LinkLabel. These are probably also declared in the form's designer partial, so they conflict. I'll drop them here rather than in the designer, so the designer keeps ownership of the placement and event wiring. I still need to check that all uses of these labels resolve to the designer fields. A test should confirm the form builds, that a medical box yields BoxType MEDICAL with the Box3 icon, and that both link labels still appear and respond.